Measurement adjustments give wrong line values and discounts when a discount is involved. When the discount is larger than a line's value, the line gets the leftover amount (discount minus value) instead of its whole value, so the remainder passed to the next lines is off. Lines whose discount changes end up on a different value base than lines whose discount stays the same. The final rounding correction is also applied to the source measurement's lines instead of the new measurement. Line values and discounts should be consistent and the totals should reconcile on the new measurement.

Right now `SetDiscountOnLine` adds the discount back onto `MeasurementValue` in only one branch: the unchanged nonzero-discount case. When the discount has changed, it sets `Discount` and `UseDiscountLine` but leaves the value net. The result is that lines within the same adjustment sit on mixed bases. The distribution loop has a separate problem in its over-discount branch. When the remaining discount exceeds the line value, it assigns `discount - lineTemp.MeasurementValue`. With 150 against a line of 100, that gives the line 50 and leaves 100 for the next line. This is backwards: the line should absorb its full 100, leaving 50.

The fixes follow from that. In the changed-discount branch I add the discount back onto `MeasurementValue` after setting it, so both branches are gross. In the over-discount case the line takes `lineTemp.MeasurementValue` as its discount, and that amount is subtracted from the remainder. `SetDiffOnLastLines` currently receives `msrLines`, the original measurement's lines, so the rounding difference lands on the source object, not on `msrTemp`. I'll select the `msrTemp.Lines` whose `Id` matches one of the item's `msrLines` and pass those instead. Because these values are now gross of discount, the target has to be `msrValue` plus the sum of those lines' `Discount`. Passing bare `msrValue` would pull the discounts back out. I'm assuming the temp lines keep the source line Ids; that needs checking where they are created. I also need to check that nothing downstream of `SetDiscountOnLine` already adds the discount a second time.

Tests should cover several cases. A discount of 150 across lines of 100 and 100 should give discounts of 100 and 50. Changed and unchanged discounts should produce the same gross `MeasurementValue`. The correction should modify `msrTemp` lines and leave the original measurement untouched. The net total should still equal `msrValue`.